Once the earlier tutorial hints are done, the camera-move hint shows a swiping hand that should sit over the cast cursor. At screen heights other than the reference height, the hand lands away from the cursor and points at the wrong spot. It should track the cursor's actual screen position at any resolution.

When TutorialController shows MT_MOVE_CAMERA, it takes the cursor's screen point from Camera.main.WorldToScreenPoint. It then rescales that point against a 1136-pixel reference height: x is multiplied by 1136/Screen.height and y by Screen.height/1136. The two factors pull the axes in opposite directions, so on any screen not exactly 1136 pixels high the point drifts off the cursor. The result goes to both SetFinger and SetFingerScreenPos. As I understand it, SetFingerScreenPos already takes raw screen pixels and handles any conversion into the UI's own space itself. So the cleanest fix is to pass the unscaled point and drop the rescaling, rather than correct the formula here. I'll leave a comment saying the method expects the cursor's own screen pixels.

The test should walk the start flow to the camera hint. That means confirming MT_LEARN_CAST, then the inventory and club-message chains, then hiding the event, and asserting that the current event is MT_MOVE_CAMERA. It then projects the TutorialHand's position through the NGUI camera for its layer and checks the result is within 50 pixels of the cursor's screen point. A tolerance is needed because the hand animates a swipe.